The per-frame breathalyzer check binds a `BreathGrant` into a local called `contractedGrant` that nothing reads. The check only needs to know that the grant is still valid for this worker. The unused variable should go so the code states its intent and compiles cleanly. Behaviour must not change.

The server re-checks each frame that the manager is valid, the worker is spawned, not gameplay-blocked, and still a Worker. It also checks that `book.TryGet(grant.Id, worker.NetworkObjectId, Now, ...)` succeeds and that the manager can see the worker's body. If any of these fail, it calls `End` with the "authorization expired" message. The out value `contractedGrant` is never used after the call. Its name also suggests that some later comparison relies on it, which it does not. Discarding the value with `out _` keeps the `TryGet` success test exactly as it is and makes clear that only the boolean matters.

I could remove the `TryGet` call altogether, but that would drop the expiry and ownership check. Adding a bool-only overload to `BreathGrantBook` would be more churn than the fix is worth. The same cleanup is renaming unclear identifiers elsewhere, such as the `witnessed` key fields and the `out0`/`range` locals in the pocket code, so this fits. Existing interruption tests should still pass, and an expired grant should still end the test with no result recorded.